The Bluetooth view model for the e-bike has a lot of throwaway locals. The service lookups, the characteristic lists and the characteristic reads each store an awaited result in a temporary variable and then copy it into the real target on the next line. This clutters code that people read often when chasing connection problems. I want these spots written directly, with the same behaviour: the same services fetched in the same order, the same lists built, the same values read, and the same exception handling.

Right now the service discovery method awaits `_device.GetServiceAsync` for `GUID_BtoM` into a local called `services`, assigns that to `ServiceBtoM`, then reuses the same local for `GUID_MtoB` and assigns it to `ServiceMtoB`. The characteristics method does the same thing with `readonlyList`, copying it into new `List<ICharacteristic>` instances for `Characteristics_BtoM` and `Characteristics_MtoB`. The two read loops await `ReadAsync(ct.Token)` into `s` and only then store it in `serviceBtoMModel.listBtoM[i].Value`. None of these temporaries is used for anything else. Reusing `services` and `readonlyList` for two different things also makes the code a little harder to follow.

I'll assign each awaited result straight to its target and pass the awaited characteristics directly into the `List<ICharacteristic>` constructor. Await order doesn't change: BtoM is still fetched before MtoB. Every call stays inside its existing try block, so the catch handlers work exactly as before. If `GetServiceAsync` throws on the first call, `ServiceMtoB` is still never assigned. The `index == -1` early return stays ahead of the read, so a missing UUID behaves the same. One small point: if a read throws, `Value` was never assigned with the local either, so that is unchanged too.

This goes with the same cleanup in the other view model and the model, where redundant casts and locals are being dropped. In `(float)Brightness / 255.0f` the float literal already forces float division, so dropping the cast doesn't change the result. Tests don't need new cases. The existing connect, discovery and read paths should still fill `ServiceBtoM`/`ServiceMtoB`, both characteristic lists and `listBtoM[i].Value` the same way, and should still return false when a UUID isn't found.